When tree branches are loaded and the caller already passes a "columnsWithPrefix" parameter, the extra columns get glued onto the caller's list with no separator. This produces a malformed column list, so the branch query breaks or returns the wrong columns. The combined list should be properly comma-separated.

Before calling UserFunctionSingl_Proxy.GetDataTableUseTempTable with "LoadTreeBranches", the code builds str2, a set of prefixed columns the tree needs. If aparams has no "columnsWithPrefix" key, it adds str2 as the value. If the key exists, it concatenates the existing value and str2 directly, so the last column of the caller's list runs into the first column of str2. That merged name is meaningless to whatever parses the list downstream, which is probably a comma-separated column list given how the rest of the string behaves.

The fix is to put a comma between the existing value and str2 in the append branch. The branch that adds a new key stays the same. Edge cases still need a look: an existing value that is empty or already ends with a comma would give an empty item, and I need to check whether the parser tolerates that. A test should supply a caller value, confirm that the final parameter is the caller's list, then a comma, then str2, and confirm that TreeLevel comes back.